System dialogs pushed with a timeout never time out, because the timeout value passed by the caller is thrown away. A dialog whose pop callback pops the same dialog again can also misbehave. Timed Yes/No and OK boxes should count down, run their timeout action once, and close cleanly.

The push path hard-codes `dlg.timeout = 0f` even though a `timeout` argument comes in. `timeoutAction` is copied and `pushedTime` is stamped from `dlg.time.Time`, but every dialog ends up with no timeout, so the progress bar and the timeout action never fire. The fix is to assign the caller's `timeout`. I could default it elsewhere instead, but the parameter already exists and callers such as SysDlg_YesNo.Push pass it.

In the pop loop, `Popped(timeouted)` runs while the dialog is still on `stack`. If a subclass callback pops the same dialog, it finds it again, runs `Popped` twice and destroys twice. I'll remove the entry with `RemoveAt(i)` before calling `Popped`, and still destroy afterwards so the callbacks can use their fields. Tests should check that a timed box fills its bar, runs its timeout action exactly once for each TimeoutAction (Yes, No, None) and logs no exception. They should also check that background pause time does not count toward the timeout.